The test track scene has an empty level item box root, so a race on it has no item boxes to drive through. An end-to-end test needs to drive the player's kart along the road to the goal, so the track should offer a real row of item boxes across the road ahead of the start grid, the way a real level does.

Right now TrackScene builds the start points, creates an empty "@LevelItemBox" object by name, and then calls TrackObjects. TrackObjects builds the "@TrackSystem" with its "MainRoad", bakes it through MakeTrackData and MakeTrackPostData, then sets up the "@WayPoint" sets and the start camera. ZpGameMaster finds the item box root by name through m_NameLevelItemBox, but there is nothing under it. A test that moves the kart along the road with GetForwardPositionRaw and checks laps, the goal, ranks and the result screen should run on a track whose item boxes exist.

I'm moving the item box root into TrackObjects so that the whole track layout lives in one place. TrackScene then just builds the start points and calls TrackObjects, and its comment points there. Each of four children becomes a trigger BoxCollider with a MeshRenderer and a ZpTriggerItemBox. The boxes sit 5 units apart at x from -7.5 with y 1, and all at z 120. The grid slots sit at z 40 and below, so the row is probably ahead of the grid on the first segment. That is worth a check against the road's layout. I keep the exact "@LevelItemBox" name because the game master looks it up by that name. I'll also update the TrackObjects comment and shorten the way point comment. The test should show that a driven race still reaches GOAL_IN with the full lap count, with the player ranked 1 and the computer drivers ranked 2 to 4.